VID/PID parsing only works when "VID_" sits at one particular spot in the line. Device strings with a different prefix or extra leading text give wrong IDs or fail outright. Both IDs should be read correctly wherever "VID_" appears, so device detection is reliable.

Right now the vid comes from `lineValue.Substring(VID_PID.Length + 1, 4)` and the pid from a second fixed offset (`VID_PID.Length + 1 + 5 + 4`). Both are counted from the start of the line, so the code silently assumes exactly one character comes before "VID_". Any other prefix moves the hex digits. Then the wrong four characters either parse to a bogus ID or throw, and the method returns false. The fix is to find "VID_" with an ordinal `IndexOf` and count from there. The vid is the four characters right after `VID_PID`. The pid starts 4 + 5 characters later, skipping the vid digits and the five characters of "&PID_". I use ordinal comparison because this is protocol text, not something culture-sensitive.

If "VID_" is missing, `IndexOf` returns -1 and the offsets land near the start of the line instead of failing cleanly. I still need to check that the surrounding code only gets here when the marker is present. Short or non-hex text still throws, and the method still returns false. Tests should cover "VID_04D8&PID_0053" at different positions in the line and check that it yields 1240 and 83 each time.